A snap trigger with its timing duration set to zero should move its target straight onto the target transform. Today that case is unreliable, because the completion fraction divides by the duration. Instant snaps need to land exactly and finish animating.

Once the delay has passed, the snap computes completion as 1 minus Clamp01 of (animationEndTime − Time.time) / timing.duration. With a zero duration, the end time probably equals the start time. If Time.time sits exactly on it, the division is 0/0 and gives NaN, which Clamp01 likely passes straight through. LayoutForAnimationCompletion would then get NaN, and completion >= 1f would never hold, so isAnimating would stay set. A later frame gives a negative value over zero, which clamps to a completion of 1, so the result depends on frame timing. I plan to short-circuit: when Time.time >= animationEndTime, completion is 1 outright. This covers zero duration and also the normal end of a snap, and it avoids special-casing duration == 0 while leaving the in-progress formula unchanged.

For the test, I extend the existing snap test with a second Trigger_Snap. It has duration 0 and targets another Hero onto the same place transform m, starting from (10, 0, 0). After the same six frames, its position must equal m.position exactly. This pins down that the target lands on m rather than ending up at NaN or stopping partway, alongside the existing timed snap assertions.